On Android, the custom map renderer sometimes fails to place the location pins when a map page opens. Drawing starts right after the map is requested, and after a short fixed wait it adds markers, but the Google map may not be ready by then, so marker placement can hit a null map. Also, each redraw removes the old route line but leaves earlier pins on the map, so markers pile up. Pins should appear reliably once the map is ready, and a redraw should replace the previous pins, not add more copies.

Right now OnElementChanged calls Control.GetMapAsync(this) and then DrawRout() at once. GetMapAsync returns straight away, so DrawRout runs before OnMapReady has assigned _map. DrawRout builds the polyline options, waits a hard-coded 100 ms with Task.Delay, then loops over _formsMap.Pins and calls _map.AddMarker. If the map callback has not fired within those 100 ms, _map is still null and adding markers fails. The existing comments say as much. The only cleanup is removing _polylineFinal, and the Marker returned by AddMarker is thrown away, so there is no handle left to remove it later.

I don't want to raise the delay, because any fixed wait is a guess. I'll add a TaskCompletionSource<bool> that OnMapReady completes as soon as it sets _map, and DrawRout will await its Task before touching markers. I'm using TrySetResult because OnMapReady could be called more than once, and SetResult would throw on the second call. I'll leave the 100 ms delay in place. Its comment says it exists because there is no way to tell when the map is laid out, and awaiting readiness doesn't answer that. For the duplicates, I'll keep each returned Marker in a list, and at the start of DrawRout I'll remove every stored marker and clear the list, the same way the polyline is handled. I need to check whether anything else in the project draws markers directly and would also need tracking.

A test should cover the case where OnMapReady arrives well after 100 ms. Pins should still show up with no exception. Calling DrawRout twice should leave exactly one marker per pin. One thing to confirm: with an empty or null Pins collection, the cleanup should still remove the old markers.